In the choose-image dialog, pressing Parent Folder at the root of a removable drive does nothing useful, because a drive root has no parent folder. Back from a drive root should return the user to the list of drives, so they can pick another drive or come back to this one.

When the dialog lists a directory, it records `dir.Parent` in `_ChooseImageParentDirectory` before listing, so Back still works if the listing fails part way. At a drive root `Parent` is null, or at least it does not lead back to the drives view. The drives list is presumably what the dialog shows when the stored parent is null. So the fix is to store null on purpose whenever `dir` is one of the roots in `RemovableDriveHelper.Instance.RemovableDrivesAsArray`. Otherwise it keeps `dir.Parent`. That is simpler than adding a separate "at root" flag.

One edge case is the comparison itself. The drive strings and `dir.FullName` may differ by a trailing separator, so I trim `Path.DirectorySeparatorChar` from both before comparing. This needs `System.Linq` for `Any`, which I should check is imported. The drive test should open a drive, press Parent Folder from its root and expect the drive to be listed again. Then it should move back in and pick the image, to show the round trip works.